In Save Picture, only the sixth file-type choice gets its drawing recorded into a metafile. The seventh choice is also a metafile format, but it goes down the bitmap path instead. It should produce a real metafile of the drawing too. The device context used for the metafile should also be handed back once saving is done.

Today the save block in SavePicture2 branches on `.FilterIndex = 6`. That branch records the drawing into `m_MetaFileGraph` on top of a metafile built from `hdc`, and leaves the bitmap blank. Any other index, including 7, falls through to the `Else` path, which probably just writes the bitmap. So a user who picks the other metafile type gets the wrong kind of output. I will widen the condition to cover 6 or 7 and reuse the existing recording code rather than adding a separate branch. The comment changes to "choices" to match.

The branch disposes the metafile graphics and `bitmapMetafile`, but it never calls `ReleaseHdc` on `NewGraph`. The `hdc` was probably obtained with `GetHdc`, and as long as it is held, `NewGraph` stays locked. I will release it right after the metafile is disposed, so the recording is closed before the DC goes back. A test should drive the save dialog with filter 7 and confirm that a non-empty metafile file is written. A second save in a row should then also succeed.